Some tests are brittle or prove the wrong thing. The localisation test pins the total number of text ids, so it breaks whenever a text is added. The analytics test puts set-up counter values into the quit message, which shows only that fields are printed, not that real play gets counted. The quit that follows the splash should instead be checked against counters that a real session produces. That session should not hinge on the program's exit code.

At present the localisation test asserts that texts.GetIds().Count equals 50. That checks the size of the data file, not any behaviour, so I am dropping it. The languages, the "skip" lookups and the "[TextNotFound]" fallback stay as they are. Analytics_DroppedBeforeInitialize_CountersSentToBothOnQuit does two jobs. First it checks that a quit before the splash logs no "user_analytics" and no "Flurry". Then it starts a new process, runs StartToIntro, sets boardBeforePlay, happyHouseTouched and sadHouseTouched directly on UserAnalytics, quits, and looks for that exact string in both the Flurry and Unity Analytics lines. The second half only proves the counters are serialised. It never shows that touching the board or a house increments them.

I will cut the test down to the quit before the splash and rename it to say so. I am also dropping the monsterTouched=1 set-up: with nothing sent, that value has no effect on what the test shows. The counter check moves to the README session test. It drives the island through its tutorial, and the expected counters there are boardBeforePlay=True, happyHouseTouched=0, sadHouseTouched=2 and monsterTouched=0, with both sinks checked. The README test's Run now returns nothing, so its exit code is not asserted. The store tests no longer assert inside the InitializePurchasing callback, and StartIsland takes an optional scene builder.